The COSTKEY setter in the group inspection tool cost component tracks its two follow-up actions with locals named flag1 and flag2, which say nothing about their purpose. Give them names that show what each one triggers, so the setter is easier to read and maintain, with no change in behaviour.

The setter compares the incoming value with _groupInspectionToolCostBaseData.COSTKEY. When they differ, it marks COSTKEY dirty, clears IsValid and IsLoaded, and sets two booleans. Next it stores the value, taking one branch when Component.IsEmptyValue reports the value as empty and the other (SetNotNull plus assignment) when it does not. At the end, the first boolean makes it call NotifyParent and the second makes it call InternalOnPropertyChanged with the stored COSTKEY. The names flag1 and flag2 hide that split, so a reader has to trace both down to the end of the setter to learn which does what.

I'll rename them notifyParent and raiseChanged and touch nothing else. Both are still set in the same branch, so I keep two variables rather than merging them, since the rename alone makes the intent clear. Declaration order, the order of the final calls and all conditions stay as they are. No test needs to change. A check that setting a new COSTKEY fires NotifyParent and then the change event, while setting an equal value fires neither, would confirm nothing shifted.